The GUI test class has two tests that both check that destroyed labels stop receiving keymap-change notifications. The scancode-label test only repeats what the broader label test already asserts, so it should go. That keeps the suite lean and easier to maintain.

The test class already has a test that collects the invocation list of SystemPlatform.OnKeymapChanged and asserts that none of the handlers target any of its destroyed labels. The separate test A_destroyed_scancode_label_no_longer_follows_keymap_changes does the same thing for one case. It builds a GuiDesk, puts a ScancodeLabel with Scancode.A and KeyModifiers.LeftControl in a window, removes and destroys the label, and then checks that no handler targets it. That is probably already covered by the broader test. I still need to confirm that its labels collection includes a scancode label, or at least a label type that uses the same subscription path.

If that holds, I delete the whole test method and its doc comment and leave the remaining test unchanged. I change nothing else in the class. The remaining test is what pins down the behaviour: after destruction, no GUIBase from the set is still a target in the OnKeymapChanged invocation list, and a null event is treated as having no handlers.